Amounts typed into the receipt registration journal are misread unless they carry exactly two decimal places. "12,5" comes out as 1.25 and "5" as 0.05. Entered values should be read as written, with a dot or comma as the decimal separator.

Today StringToValue removes every dot, comma and minus and treats the remaining digits as a whole number. It parses that with ConvertHelper.StringToDecimal, casts it to int and passes it to UnsignedBCDToDecimal with 2 decimals. So the last two digits probably always become the fraction. "12,34" survives by luck, but "12,5" and "5" are scaled wrongly. A long digit string can also overflow the int cast. The cause is that the separator's position is thrown away. Patching the BCD step cannot recover it, so I parse the text itself with ConvertHelper.StringToDecimal2 after removing only the minus.

The sign handling stays the same: the typed minus is dropped and IsNegative alone decides the result's sign. The cash register journal's StringToValue has the same flaw and gets the same fix. I still need to check how StringToDecimal2 handles input with both separators, such as "1.234,56", and empty input. Tests should confirm that "12,5" and "12.5" give 12.5, that "5" gives 5, and that "12,34" still gives 12.34. They should also cover "-12,5" with IsNegative set and unset, to confirm the sign comes only from IsNegative.